When importing registrations, any failure is swallowed without a trace. This happens both when the runner database is updated from the registration text files and when an XML entry list is imported. A malformed line, such as a birth year that is not a number, or a non-numeric control card in the XML just stops the import. Nothing tells the operator. The runner database loader already prints a message when something goes wrong. The two registration imports should do the same: say which import failed, and for XML which file, along with the error message. That way a bad entry gets noticed and fixed instead of silently missing.

Both registration import methods on the competition, `ImportXmlRegistrations` and `UppdateRunnersDbFromRegistration`, wrap their work in a try with an empty catch. Any exception raised while reading a file vanishes. Whatever was processed before the failure stays, and the rest is silently dropped. The runner database loader already reports its problems with `Console.WriteLine`, including the "(le fichier n'existe pas)" case. The existing test for that loader checks the message by redirecting `Console.Out` to a `StringWriter` and restoring it in a finally.

The fix is to make both catch blocks print a line saying which import failed, followed by `ex.Message`. For the XML import, the line should include the path. I prefer printing over rethrowing because it matches how `LoadRunnerDatabases` reports errors, and it does not change the contract for callers, who currently never see an exception from these methods. While I'm on error paths, I also want resources released when a read fails. The OleDb connection in the database loader should be closed in a finally, which means declaring it before the try. The competition definition reader should be disposed with a using block. Those are small, related cleanups.

On the test side, I need to capture console output in three places, so I'll lift the inline redirection into a static helper that runs an action and returns what it wrote. The helper must restore the previous writer in a finally. Otherwise a throwing action would leave every later test writing into a stale `StringWriter`. The existing loader test then collapses to a single `Assert.Contains` on the helper's result.

For the registration text import, I'll add a `db-vendredi.txt` whose only line has the birth year "19x0", which should probably fail to parse. I'll assert that the output contains "Problème lors de la lecture des inscriptions". For the XML import, I'll add a `PersonEntry` with family name ERREUR and control card "A12". I'll assert that the output contains the XML failure message followed by the exact path.

The existing assertions in both tests stay. In the text test, the runner names must still be exactly DUPONT, NOUVEAU, SANSPUCE, and Anne-Marie's first name must still be updated. In the XML test, `RunnersDb.Last()` must still be NOUVELLE. These checks pin down that the bad entry is not added and that the earlier good entries survive. Whether that holds depends on the order in which the files and entries are processed relative to the failure. I still need to check that the new bad file is read after the good one, and that the bad XML entry aborts before anything for it is added, rather than leaving a half-built runner behind.